The job tests build their posted receipt by hand, repeating the same field values that the rule tests already use in their own receipt builder. The two copies can drift apart. Test receipts should come from a single shared definition so that changes to the fixture reach every test.

RuleTests has two private static helpers. R builds a Receipt with defaults: type "Expense", document "Paid receipt", total 42, CAD, GST 2, supplier "Fuel Co" and date "2027-03-14". Post calls AutoPost and returns the receipt. JobTests has its own Posted helper that writes the same fields out again and then calls AutoPost. If a field is added to Receipt or a default changes, one copy gets updated and the other probably does not. I could move the builders into a separate fixture class. That is a larger move, though, and making R and Post internal is enough for JobTests, which sits in the same assembly, to call them.

Posted can then call RuleTests.R(), set Id and Supplier, and pass the result to RuleTests.Post. One difference needs checking. R also sets Type to "Expense" and leaves Paid null. The hand-built receipt never set Type, so I should confirm that posting does not depend on Type in a way that changes what the job tests assert. The existing job tests should still pass without changes to their assertions.